Test classes pick their financial years each in their own way: some draw random numbers across wide and overlapping ranges, some count up from a random start, and one draws a year below 1000 and pads it with a leading zero. Two tests can end up on the same year, or on adjacent years, and then see each other's rows in year-wide lists, numbers and stock carried into the next year. Some of these years also run past four digits, which the yyyy/mm/dd dates cannot hold. Every test should get a four-digit year that no other test in the run uses, nor the years either side of it.

In this test class I keep my own year source: a static lastYear seeded at random between 1000 and 9000, advanced with Interlocked.Increment. Most tests here use it, but the exchange test does not. It draws a year between 100 and 999 with Random.Shared and writes every date as "0{year}/mm/dd" so that the year still fills four characters. NewTransfer builds its TransferDate the same way, and GetTableInfo and DeleteOldData get the same zero-padded bounds.

There are two problems. Handing out consecutive years by single steps is risky, because the exchange test deliberately inserts a transfer in year + 1 and expects the range query to leave it out. Other tests probably carry stock into the next year or read the previous one in the same way, so a neighbour's year is just as bad as a shared one. The second problem is that this counter lives only in this class. Other classes use their own random ranges, for example 5000 to 10000 in the goods issue tests, which overlaps mine. Some go up to int.MaxValue, which does not fit a four-digit date at all.

The shared helper class already has a FreshYear, but today it returns 100000 or more, so I can't call it from here yet. The cleaner fix is to make that shared FreshYear the single source of years for the whole test project. It should hand out four-digit years from one Interlocked counter, stepping by 3 so that the years on either side of each one stay free. Every class then drops its private FreshYear and calls the shared one, including the ones that inline Random.Shared.Next(100000, int.MaxValue). Within this file that means deleting lastYear and the local FreshYear, and letting the exchange test call FreshYear as well. Keeping the "below 1000" trick would leave one test outside the scheme, and its claim that no other test uses such a year would depend on every other class's ranges. The shared counter makes that guarantee directly.

Once the year is always four digits, the "0" prefix has to go everywhere. That covers the Rows helper's bounds, both DeleteOldData calls and NewTransfer. If I miss one, the dates become five characters and no longer compare correctly as text against the stored values. The comment above the exchange test's year also needs rewording, since it will no longer be a year below 1000.

On edge cases: the counter starts somewhere between 2000 and 8000 and moves up by 3 per call, so it stays within four digits unless a run asks for more than about 660 years. That seems well beyond what the suite does, but it is the limit to keep in mind. Interlocked.Add keeps parallel test classes from ever receiving the same value. The step of 3 covers exactly one year on each side, which matches what the tests need: the next year for carried stock and the previous one for readings.

The existing exchange test is what should pin this down. Its transfers in year must come back as exactly g1 and g2, ordered by date. The year + 1 transfer must stay out of the 01/01 to 12/29 range. DeleteOldData must empty Inventory2 for that range and, on the main database, remove only the 05/02 row. All of this must hold with unpadded four-digit dates, and with other classes running alongside on their own years.